The Excel export code works, but it is hard to read and carries leftovers that make maintenance awkward. The heading grid above each exported table is built through a throwaway DataSet with vague names like ds2, dt2, dcol2 and s, and the writer types are spelled out with full namespaces again and again. The HTML export also copies an existing string into a writer only to read it straight back out. Please tidy this up so the code reads plainly, with no change to the HTML or headers sent to the browser.

Today, for every table in the DataSet, the export builds a new DataSet ds2, adds a DataTable named after the source table with one string column "Table Name", and adds a single row holding the heading text, such as "Orders - 12 rows". The grid is bound to ds2.Tables[0], rendered, and written out. It is then rebound to the real table and rendered again into a new StringWriter/HtmlTextWriter pair. The wrapping DataSet does nothing, because the grid only ever sees its first table. Separately, the method that sends ready-made HTML writes the string into a StringWriter and then writes sw.ToString() to the response, which is the same string.

I plan to drop ds2 and bind the grid directly to a DataTable named headingTable, with its column held in headingColumn. The column type becomes typeof(string) instead of System.Type.GetType("System.String"); these give the same Type and skip a lookup by string name. The heading array becomes heading, and the text it builds stays the same. Adding using System.Web.UI lets me write HtmlTextWriter without the full namespace. System.IO is already imported, so StringWriter needs no prefix. I could go further and reuse one writer pair for both renders, but the comment says a fresh writer per render is what keeps each Write to a single grid's HTML, so I keep both pairs. The HTML export method just calls response.Write(html). Its headers, and the response.End() followed by response.Write(""), stay as they are.

Nothing outside this file should need to change, since the public signatures stay the same. A test should capture the output for a DataSet of several tables and check that it matches the current output exactly. That includes the heading text with its row count, a table with zero rows ("Name - 0 rows"), and a raw HTML string passed through byte for byte.